The RadioButtonGroup control fails when a radio button's content is not a TextBlock. Selecting such a button, reading the item texts, or asking for an item's text crashes or throws. The group should work with any button content: a TextBlock should report its text, anything else its string form, and empty content an empty string.

Three places in RadioButtonGroup pull text out of a button, and each assumes the Content is a TextBlock. The selection handler casts Content to TextBlock before calling RaiseSelectionChanged. The text-by-index getter does the same hard cast. GetItemTexts uses "as TextBlock" and then reads .Text. If a button holds a plain string or some other element, the casts throw InvalidCastException and the "as" yields null, which then throws NullReferenceException. I don't want to fix the three places separately, so I'll move the logic into one private static helper. It returns textBlock.Text for a TextBlock, Content?.ToString() otherwise, and string.Empty when Content is null.

GetItemTexts then becomes a simple Select over GetRadioButtons using the helper. TextBlock behaviour stays as it is, so SetItems and its callers shouldn't need changes. Tests should cover TextBlock content, string content, and null content on all three paths: the selection event payload, GetItemTexts, and the indexed getter.